On high-DPI displays the snippet editor window does not reopen at its saved position and size. The saved placement is scaled wrong: when Windows scaling is above 100% the window comes back shifted and smaller. It should come back exactly where and how large it was left.

When the window is in the Normal state, the placement string is built from wnd.Left, Top, Width and Height, cast to int. It is then written in the same comma-separated form as a placement whose values include WinAPI.SHOWWINDOW.SHOWNORMAL. WPF reports those values in device-independent units, while Win32 window placement works in physical pixels. So at scaling above 100% the stored rectangle is too small by the scale factor, and the window drifts and shrinks on restore. The else branch, which handles other window states, probably already gets device pixels from Win32 and still needs a look.

My plan is to get the TransformToDevice matrix from PresentationSource.FromVisual(wnd).CompositionTarget and multiply x values by M11 and y values by M22. This keeps the string format unchanged. It also leaves the restore side untouched, instead of storing DIPs and converting everywhere else. FromVisual returns null if the window has no source yet, but a Normal-state save happens after the window is shown, so that should be fine. A test should check that at 100% scaling the output is unchanged, and that at 150% every coordinate is 1.5 times larger.